The static query and CRUD helpers in the persistence base class open a connection, run their work, and only then disconnect. If a query fails, a mapping throws, or an update errors out, the disconnect never runs and the connection stays open. Under repeated failures this exhausts the pool. A failing call that was given a caller-owned factory can also close that caller's connection. Every helper should release a connection it opened, whether it succeeds or throws, and should leave caller-owned connections alone. A null where-string passed to the join query builder should also no longer crash.

Almost every static helper here follows the same sequence: create a PersistenceFactory, call Connect, get the connection, run the query or update, call Disconnect, and return. The covered helpers are FindAll, the three Find overloads, Query, NumRows, SumQuery, the by-id shortcut, Add, Update, UpdateSelf, Remove and the child delete. Nothing protects the Disconnect. A bad where-string, a SQL error, a reflection failure on RowState, or an exception inside f.Update skips it, and the connection leaks. The join query path has the same gap. It also has a createdFactory flag, so it only disconnects factories it created itself.

The fix I want is a plain try/finally around everything after Connect in each helper, with Disconnect in the finally. A finally always runs, so the disconnect happens whether the body returns normally or throws. I prefer this to the catch-disconnect-rethrow pattern used in the first method of the class. That pattern needs a catch block in every method, and it is easy to miss a path. Making the factory disposable and using a using block would also work, but that changes the factory's contract. I would have to check how other callers manage its lifetime, so try/finally keeps the change local.

Return values need care. I want the result to be built inside the try, before the finally runs. That applies to the PersistenceList, the Convert.ToInt32 in NumRows, the decimal in SumQuery, and the SingleOrDefault in the by-id shortcut. The results are probably materialized while the connection is still open, since the list constructor enumerates the query result. It is worth confirming that none of these paths relies on deferred enumeration after Disconnect.

Ownership is the main edge case. In the join query, the finally must keep the createdFactory check. A factory passed in by the caller must stay connected even when the query throws, because the caller may be running several operations on it. The first method's catch block currently disconnects unconditionally. That can tear down a connection the method does not own, so it should disconnect only when the method created the factory itself. Separately, the join builder calls whereString.ToLower without checking for null, so a null where-string throws before any SQL runs. It should instead fall through to appending the default order clause.

Related code outside this class needs the same treatment. The factory's DapperQuery methods have the same connect, query, disconnect shape and should get the same finally. The model checker creates one shared factory for all models, so it should connect once up front and disconnect in a finally after the loop. Delete and DeleteChilds should resolve table names through PersistenceHelper.TableName like the rest of the code. The scalar-sum helper in the factory should also tolerate a null result, as SumQuery here already does.

Tests should force a failure inside each kind of helper, for example malformed SQL through Query or a where-string that checkQuery rejects. They should then assert that the connection was disconnected afterwards. A join query that fails with a caller-supplied factory should leave that factory connected. A join query with a null where-string should run and include the default order clause. The success paths should keep returning the same lists and scalars as before.